The UI test helpers cannot drive ENI import/export or scans from anywhere but the toolbar button, so the new ENI and scan tests have nothing to build on. Tests need to import an ENI file through the File menu, to start a scan from the top menu or the tree's context menu, and to read the status bar message and the slave names under the master node. The file-dialog answerer also has to click the right button even when the dialog's title does not match its button text.

Today AnswerFile fills the dialog's file-name box and then clicks the button whose text equals the form's title, or "Cancel" when Path is null. That only works if the dialog's caption is exactly "Open" or "Save". An import or export dialog titled something else will have no button with that text, and First will throw. So when a path is given, I'll accept either "Open" or "Save" as the button to click and drop the dependence on the title. A dialog that has both buttons is not a worry here.

Scan always clicks toolStripButtonScanNIC. The scan tests also want to go through the top menu entry and the tree node's context menu entry. I'll add an optional item-name parameter whose default is the toolbar button, so existing callers keep working unchanged. For ENI I'll add ImportEni, which answers the file dialog with the path, clicks ImportENIToolStripMenuItem and pumps messages the way Scan does. I'll also add Status, which reads toolStripStatusLabelMsg, and SlaveNodeTexts, which returns the child texts of treeView's first node's first node. That helper assumes the master node exists. Tests that expect an empty tree should check Nodes[0].Nodes directly rather than call it. DataFile resolves names under the program's Data folder, for the classification fixtures.

The tests should pin down several things: the import status text and slave node names after importing the sample ENI; that exporting after a scan and importing that file again gives back the same node texts and slave identities; that a scan from each entry point reports the expected status; and that a non-ENI file leads to the parse-error message box with an empty tree.